Several internal helpers in the CrossPlatformUI partial class carry two-letter names (bu, bv, bw, bx, ck, co, ct) that say nothing about what they do. They handle colour ordering, rectangle ordering after X, container field equality and TextBlock construction. Callers and doc comments elsewhere refer to them by these names, and some comments still mention names the code no longer calls. Please give these helpers descriptive names and update every reference, including comments, so the comparison, equality and parsing paths read clearly. Behaviour must stay exactly the same.

Right now the Color comparers, the Rectangle comparers, the two container equality routines and the TextBlock parser all pass work to helpers named bu, bv, bw, bx, ck, co and ct. The bodies are easy enough to follow. bv compares colour channels in turn, starting with alpha and then green. bw calls bx with LanguagePrimitives.GenericComparer. bx compares Y, then width, then height with the comparer it receives. ck and co both run FieldsEqual over ContainerFields. ct builds a TextBlock from a ReaderNode's property map, using createNewTextBlock defaults. The problem is that nobody can tell any of this from a call site, so the doc comments have to explain things like "the rest of the ordering comes from bw".

This is naming debt, not a logic fault. The ReaderNode comparers already call CompareReaderNodes and CompareReaderNodesWith, yet their comments still say cr and cs. That shows the short names have started to drift from the code. I want the remaining helpers to follow the same convention: a plain name for the version that uses the default comparer, and a "With" suffix for the version that takes an IComparer. So bu and bv become CompareColors and CompareColorChannels. bw and bx become CompareRectanglesAfterX and CompareRectanglesAfterXWith. ct becomes BuildTextBlock. For the container pair I name ck ContainerFieldsEqual and co ContainerFieldsStrictlyEqual, to match their callers ContainersEqual and ContainersStrictlyEqual. The two bodies happen to be identical, but keeping a separate name for each caller keeps the call structure as it is.

I could inline these helpers into their callers, or fold them into private local functions. Both would reshape the Color and Rectangle CompareTo methods and the long nested equality chains, and a pure rename carries much less risk. So I keep each helper internal static with exactly the same parameters, including the trailing Unit unitVar that callers pass as null. That way the only change at each call site is the identifier, and the wrapper/worker split (bu to bv, bw to bx) stays in place.

Edges are compile-time only. Before committing to a name I still need to check that nothing else in the partial class already declares a member with it, since an accidental overload would be easy to miss. I also need to find every caller. These are the Color CompareTo overloads and the two Rectangle CompareTo overloads that fall through when the X values tie. They also include the tail of ContainersEqual and ContainersStrictlyEqual, and the "TextBlock" branch of the node dispatcher. The null handling in the CompareTo methods does not change: a null argument makes CompareTo return 1.

The doc comments and inline comments that name the old helpers must change at the same time. That covers the CompareTo summary on Color, both rectangle fall-through comments, the two container equality summaries, and the TextBlock dispatch comment. I will also fix the stale cr and cs mentions in the ReaderNode comparers so their comments match the methods they actually call. Anything outside this class that references these helpers through InternalsVisibleTo would break, so a project-wide search for the old names is needed.

Tests should show that behaviour is unchanged. They should cover Color ordering where only alpha differs and where alpha ties and green differs, and a non-null colour compared with null returning 1. For Rectangle, they need pairs that tie on X and differ on Y, then on width, then on height, through both the typed and the IComparer overloads. For containers, they should check that equality still holds for identical field sets and fails when only a late field differs. For TextBlock, parsing a node with missing attributes should still produce the createNewTextBlock defaults.